On Linux, the option to open the server's page listing every note does nothing: no browser appears, and at most a failure line is written to the log. It should open the page in the desktop's default browser, as it already does on Windows.

Right now OpenWeb passes the URL, server plus "/", straight to Process.Start and relies on shell execute to hand it to the default browser. That works on Windows. Under Mono on Linux, shell execute does not open a URL, so the call either throws and the catch logs "web    FAIL" with the message, or it silently does nothing. The fix is to detect Unix through Environment.OSVersion.Platform and in that case start xdg-open with the URL as its argument, which lets the desktop pick the browser. Every other platform keeps the current call. I'm choosing xdg-open because it follows the user's own desktop settings, whereas naming a specific browser would not.

Edge cases: PlatformID.Unix is also reported on some macOS Mono builds, where xdg-open is probably missing. Likewise a Linux box without xdg-open installed will throw. Both cases fall into the existing catch and get logged, so nothing crashes. A manual check should confirm that the page opens on a Linux desktop and that Windows behaves as before.